In GetAnimatedBitmapTransform, the sine and cosine of the bitmap rotation are kept in two locals named v1 and v2. Those names say nothing about what the values are, so the transform arithmetic below them is hard to check. A reader has to trace back to see which one is the sine and which is the cosine before the x, y, cos7 and sin7 terms make sense. I want the locals to say plainly that they hold the rotation's sine and cosine, and the behaviour must stay exactly the same. This is part of a wider readability cleanup across the rendering tag code.

Today the method starts with v1 = 0 and v2 = 1. When the absolute value of BitmapTransforms[bitmapIndex][7] is at least 0.0001, it sets v1 to the sine and v2 to the cosine of that entry times 2π. Both values then feed the x and y offsets and the four terms cos7, cos7_transfer, sin7 and sin7_transfer. The switch on componentMask picks which of these go into vectorValue. Nothing is wrong with the math. The problem is that v1 and v2 hide their meaning, and the starting values 0 and 1 only make sense once you see they stand for no rotation.

I'll rename them to sinRotation and cosRotation. This is a pure rename, touching the declarations, the two assignments inside the threshold check, and every use in the six derived values. I'm not renaming cos7, sin7 or their _transfer forms here. They are used further down in the switch, and changing them would widen the edit beyond the locals that most need clearer names. The other files in this cleanup work the same way: they give descriptive names to unclear locals, such as heightAboveWater and rowWidthFactor, and drop unneeded float casts.

The main risk is mixing the two up, for example writing sinRotation where v2 was. In the x term the signs are "- cos + sin", and in the y term they are "- cos - sin". Each use must map v1 to sinRotation and v2 to cosRotation exactly. Below the 0.0001 threshold the defaults must still mean identity, so sin stays 0 and cos stays 1.

There is no change in behaviour to test. Still, a useful check is to call the method with a rotation entry of 0 and with 0.25 for each component mask, and compare vectorValue against the results from before the rename. Getting the same outputs would confirm that no term was swapped.